A new player starts with only 10000 gold. That is too little to try the shop, training, skill upgrades and gold buying. The starting gold should be raised to 100000, and the main menu must show that amount for a freshly created player.

The test for entering with a new player checks that the main menu gold label reads "10000", which is the current starting gold. Once the starting balance moves to 100000, this check must expect "100000". The name, level 1 and 100 diamonds stay as they are. The change to the default itself probably sits in the server's player-creation code, and I still need to look at that.

Every other test that reads the gold label or GameMoney from that baseline has to move by the same 90000. That covers red envelopes, mail attachments, training and skill level-up costs, and quick fight and offline fight totals. I could instead compute each expectation from a shared constant, but the existing tests use literal strings, so I keep literals and shift them. The shop test depends on not being able to afford Item3 after buying Item0. There I set the player's money back to 10000 explicitly, on both the server and the client, rather than rewrite its logic.